The UI test harness can't yet drive the device jobs from start to finish. When a form handler presses a button that opens another dialog, for example OK in Add opening the job's progress dialog, nothing answers that dialog and the test hangs. Answering a save/open file dialog fails on Mono. Forms left open by one test also carry over into the next. When they are finalized at unload, Mono throws and the whole run ends in error. End-to-end device tests need all three fixed to run cleanly.

Right now Loop_ runs on a timer tick. It finds the top form, takes the matching handler out of formHandlers, and calls handle(top) inline. If the form is still visible and not disposed afterwards, it closes it. That breaks when the handler opens another modal dialog. Add's OK does this to start its job. A timer doesn't tick again inside its own Tick, so the nested dialog is never answered. I'll move the handler and the close-if-still-open step into top.BeginInvoke. That way they run after the tick returns, and the timer can go on serving the dialogs the handler opens. Keeping the visibility and disposal check inside the deferred call still matters, because the handler may already have closed the form.

For the file dialog, the code currently looks up OnClickOpenSaveButton with dlg.GetType().GetMethod using NonPublic and Instance flags. Reflection on the runtime type doesn't find a private method that is declared on a base class. So I'll look it up on GetType(FileDialog) and invoke it on dlg.

Leftover forms are the third problem. A closed form with text boxes that still sits in a My.Forms default instance gets finalized at unload, and on Mono that throws. After body() in Run, I'll go through every Form-typed property of MyProject.MyForms with reflection and set it to Nothing. The default-instance setter probably disposes the form. Doing this by reflection covers every form without listing them. It runs only on success, so if body throws, those forms are left in place; that may need another look.

The new device tests should pin all three down: Add with OK, then the job dialogs answered, and a full run that ends without an error at unload.